The "videos" job in the program's driver and the JobTests test that interstitials and videos show on each network each spell out the same seven ad-button presses by hand. I want one shared definition of "press every ad button" so the two cannot drift apart when a network or button changes.

Today the "videos" branch in Program calls ShowAdmobInterstetials twice, then ShowHeyzAppInterstetials, ShowHeyzAppVideo, ShowHeyzAppRewardsVideo, ShowUnityVideo and ShowUnityRewardedVideo on AllAds.instance. The test InterstitialsAndVideosShowOnEachNetwork repeats exactly that sequence. It asserts two "AdMob: shows interstitial" lines and two "Unity Ads: shows video" lines, so the order and the doubled AdMob press both matter. The second AdMob press is there so the interstitial loaded after the first one also shows. If only one copy were edited, the driver and the test would quietly disagree.

I'll put the sequence as a static method on RaceScene, next to the other scene-driving helpers. A comment there will say why AdMob is pressed twice, and both callers will use the method. I'm keeping the calls in the same order with no logic changes, so the test's existing counts still pin down the behaviour. I'll leave the "rewarded" job as it is, since it covers a different flow.